The touch-tracking loop in UI2DTouchSensor has names that mislead. The variable holding the current Input touch is called `touchedKey`, as if it were a keyboard key, and the flag meaning "this finger is not yet tracked" is called `isAdded`, which reads as the opposite. Rename both so the loop is easier to follow and maintain, with behaviour left exactly as it is.

For each active touch, the loop takes `Input.GetTouch(i)` and searches `touchType` for an entry whose `touchId` matches the touch's `fingerId`. On a match it updates `pressDown`, `pressUp` and `touchPoint` from the touch's phase and position, clears the flag and breaks. If nothing matches, it builds a new `TouchType` with `pressDown` set to true, `pressUp` set from whether the phase is Ended, and the position and finger id copied over, then appends it. The logic is correct, but `isAdded` is true exactly when the finger has not been added yet, so anyone skimming reads the branch backwards. `touchedKey` also suggests keyboard input.

I'll rename them to `touch` and `isNew` and change nothing else. The conditions, field assignments and `break` stay identical. Neither name should leak outside this loop body, but I'll still check the rest of the class for other uses. No new test is needed beyond confirming the existing touch behaviour is unchanged: a first-seen finger still creates an entry with `pressDown` true, and a known finger still updates in place.